The SearchPolicySettings projection can't talk to the underlying WinRT object today. Its class body lacks the state the interface plumbing needs, so the SafeSearchMode and SearchHistoryCutoffDate properties, EnableWebSearchProvider, the GetDefault static and the Changed event can't run against a host. I want the class to hold that state so callers can use the search policy settings end to end.

SearchPolicySettings is declared as implementing ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. Its body still has nothing to back those contracts: no inner object reference, no per-interface references, no query-interface cache and no per-type data store. The ABI side now has ISearchPolicySettingsMethods (IID plus accessors such as get_SafeSearchMode) and ISearchPolicySettings5Methods (get/set_SearchHistoryCutoffDate). ISearchPolicySettings4 also gains a static constructor that fills its vtable. Each of those helpers takes an IObjectReference, so the class has to keep one for each interface.

I'll add a private _inner reference and volatile lazily-filled fields for ISearchPolicySettings2 through 5. I'll also add a static volatile one for ISearchPolicySettingsStatics, since GetDefault is a static and has no instance to hang it on. The alternative the code hints at is querying on every call. Caching lazily keeps each interface to a single QueryInterface, and volatile keeps concurrent first use well behaved. The two ConcurrentDictionary fields, _queryInterfaceCache and _additionalTypeData, are what IWinRTObject expects, probably returned through its cache properties. I still need to check that the constructor sets _inner and that the members read these fields. The test should cover GetDefault, a SafeSearchMode round-trip, a DateTimeOffset round-trip, that the EnableWebSearchProvider args reach the host, and that Changed passes the same instance as sender.